When the framework load reports a network timeout, the home scene hangs forever. It waits for initialization and never moves on. A network timeout should let the home scene finish starting, the same as a successful load, so players are not stuck on a frozen screen.

In Start, when ZendaRaFramework.Instance is null, the scene creates the framework from "Prefab/FrameWork" and assigns LoadEventSuccess as its loadEvent. It then yields on a WaitUntil that polls frameWorkHasInit. LoadEventSuccess sets that flag only for LoadEvenetType.SUCCESS. The NETWORK_TIMEOUT branch is empty, so after a timeout the flag stays false and the coroutine never resumes. The existing comment even warns about this. The smallest fix is to set frameWorkHasInit in the timeout branch too. Adding a separate timeout flag or an elapsed-time guard to the WaitUntil would add state that the rest of Start probably doesn't need.

I am keeping the branches separate so timeout-specific handling can go there later. I also want to update the comment so it describes both outcomes. Any other LoadEvenetType values still leave the wait pending. Code after the wait may assume the framework loaded successfully, so it still needs a look for how it behaves after a timeout. A test should fire NETWORK_TIMEOUT through loadEvent and check that Start completes.